In WindowTweener, the two places that re-enable or disable child buttons when LockButtonsWhenClosing is set each store the child UIButton array in a local variable that is used only once. Tidy these blocks so they are more concise, with no change in behaviour.

There are two blocks guarded by LockButtonsWhenClosing. One re-enables buttons after the window opens, since they were disabled on close. The other disables them during closing. Each block assigns GetComponentsInChildren<UIButton>() to a local buttons array and then loops over it, calling EnableButton or DisableButton. That local is read nowhere else, so it only adds a line. I plan to put the GetComponentsInChildren call straight into the foreach. C# evaluates the collection expression once before the loop begins, so the same components are fetched and visited in the same order.

I considered a shared helper that takes a bool for enable or disable. I decided against it, because that changes the structure rather than trimming it, and the two call sites sit in different branches. No other parts of the file need to change. A test only needs to confirm that child buttons still get disabled on close and re-enabled on open when LockButtonsWhenClosing is true.